There is currently no way to open one specific audio device by name and say whether it is the render or the capture endpoint. Callers also need to set how often meter and level readings are reported. Without this, `BBAudioInfo` cannot be aimed at a particular device, and it cannot be made to report peak and volume changes.

Today `BBAudioInfo` has a shorter constructor that forwards to a four-argument form, passing 0 for both intervals. That form is what actually opens the device, and it does not exist yet. Two things are missing. The first is a type that tells render from capture: the same name, such as a headset, can exist as both, so the name alone is ambiguous. The second is the constructor that calls `CPPMethods.Open` with a pointer to this object, the name, the type and the two intervals, and stores the result in `ad`. I am adding a small `BBAudioInfoType` enum with `Render` and `Capture` rather than using a bool, because the enum reads clearly at call sites and `Open` already matches on it.

An interval of 0 means no timer is started, so the short constructor gives a device that can only read and write its level. `Open` throws `ArgumentException` when no endpoint matches both name and type. Dispose still releases the pointer from `ObjectToPointer(this)` through `Close`. Tests should check four things. Opening the capture "Headset" must read and set only the capture volume and leave the render endpoint alone. An unknown name must throw. Meter and level callbacks must fire at the interval given. Each one must stop independently when its Stop method is called.